The tandem/combined static distance measurement code (the DistStatCombined view models, including the cone variant) still lives under the old TorvoZo.ProfileVelneria namespaces. It relies on types and helpers that are being consolidated into DixonProfileModule and CommonProfileModule. It should be moved into DixonProfileModule.ProfileDixon.DistStatCombined and build against the shared module's names. Those are the calculation-type and channel enum members, the run-up/down view model and the data-log request helpers. Behaviour should not change. This matters so the combined measurement stops depending on the retired TorvoZo assemblies and compiles alongside the rest of the Dixon profile module.

This partial of AbstractStatCombinedMeasurementViewModel imports several TorvoZo namespaces, including TorvoZo.ProfileVelneria.DistStatCombined.ExtensionMethods. It declares itself in TorvoZo.ProfileVelneria.DistStatCombined. In the second-angle switch on acq.Calctype it matches CalculationTypeExt.StatCombChannel_DoubleCone2 and assigns angle2 = RampAngle1. When writing and reading the configuration container, it calls SetDataLogReq and CheckDataLogReq as extension methods on datalogReq1 and datalogReq2, with BlockAddress(3, 1, 12) and BlockAddress(3, 2, 12).

The module is moving to DixonProfileModule, so the namespace has to become DixonProfileModule.ProfileDixon.DistStatCombined. That matches the other partials of this class and the Cone subnamespace. The imports switch to DixonProfileModule.Common, .Interfaces and .ProfileDixon.AcquisitionSetting. The DistStat and ExtensionMethods imports go away because this partial should no longer need them. The data-log calls were the only reason for the ExtensionMethods import. Rather than carrying that extension namespace over, I call DataLogReqHelper.SetDataLogReq and DataLogReqHelper.CheckDataLogReq as static methods. The request object goes in as the first argument, and the block addresses stay exactly as they are. The double-cone member is named DOUBLE_CONE in the target CalculationTypeExt. I still need to confirm it denotes the same double-cone calculation, so the RampAngle1 assignment keeps applying to the same case.

The other partials need matching edits. ChannelEnum.Channel_C becomes ChannelEnum.ChannelComb, both in the field initializer and in the constructor. RunUpDownViewModel now comes from CommonProfileModule.Profile.RunUpDown. GuiWidgetOrder.COK_1 becomes CHANNELOK. The cone view model's group arguments are updated to OverviewColumn.Processing and GroupType.Measuring. A StatusHelper alias is needed to resolve an ambiguity between DixonProfileModule.Common and another imported namespace. That file also sets the alarm and lin-gauge modes for the channel sources to Negative and Unknown. Those are real value changes, not just renames, and deserve a second look.

A test should drive a config write-and-read round trip through this view model. It should check that both data-log requests end up with, and verify against, BlockAddress(3, 1, 12) and (3, 2, 12). It should also check that a DOUBLE_CONE acquisition sets angle2 to RampAngle1.